For a project whose location was entered by hand, the location has no ID of its own in the project site database. Looking up its raw site data then finds nothing. Without raw data, no weather and no generation curve can be produced for a design at that location. The wanted behaviour is that such a location still gets the raw data of the nearest known site in the project site database.

Right now getWolfRohdaten returns Nothing for every ID. Its comment reasons that there is no second source besides the project site database. The catch is that a hand-entered location is exactly the case where the database has no record under that ID. Callers that fall back to this function therefore get nothing, and the weather synthesis has no raw data to work from. I would like to reuse getAngenaeherteRohdatenAusDB, since it already picks a nearest record. I cannot call it from here, because it looks the ID up again, which is the lookup that already failed. So I repeat its measure instead: squared differences of latitude and longitude between g_projekt.Standort and each entry of Database_StandorteProjekt.RohdatenListe, keeping the smallest. Whether its measure really has this form still needs a look.

If the project, its Standort, the database or its RohdatenListe is missing, I still return Nothing. An empty list also falls through to Nothing. A test should set a hand-entered location near Berlin, load the default site data and check two things. The generation curve should have 35040 quarter hours. Its sum should match the time-step yield computed from the same weather.